The ICM import command does not yet bring a CSV file into the drawing. Users want to pick an exported InfoWorks ICM CSV and have its hw_node and hw_conduit rows become structures and pipes, either in a new network or by updating an existing one. The command should report how many parts were added or updated, and it should log any problems found along the way. These include a missing family, no matching size, a missing node, an object that failed to import, or no parts list chosen. The goal is that users can trust the import rather than guess at silent fallbacks.

The view model for the import dialog is currently only a bag of auto-properties, including CsvReadPath, the two property lists and the pipe and structure error lists, with nothing behind them. I am giving it real behaviour. Setting CsvReadPath reads the file through a CSV reader that parses the hw_node and hw_conduit tables. PerformImport then builds or updates the network. The user-facing text has to live in the localization class, next to the existing config prompt and tooltip strings, and not be inlined in the view model. That way the wording stays in one place.

I need summary messages that take added and updated counts for structures and for pipes, plus an error count. I also need one message per kind of fallback. A family missing from the parts list names the family used instead, an unmatched size names the size used, and a node that was not imported means the pipe end falls back to the point array. There is also a generic failure to add an object, a missing parts list for a new network, and a prompt for choosing the CSV. I document the placeholders in summary comments so the format arguments don't drift. Tests should check which network is made, which parts it gets, and what goes into the error lists. Whether they also check the exact strings is still open.